The STIG Library page cannot be built or tested the way the app builds it. The code that creates checklists lives in the page's code-behind, not in its view model, and the page reaches into a private settings member of the view model. A test that wants to check "select STIGs, create checklists, get files and load messages" has to drive the whole UI by hand. The page should get its view model from the app's service container. Checklist naming and generation should be view-model work. Selection, removal, auto-save folder checks and file drops should behave the same each time the page is shown.

Today CreateBatchChecklist in the page does the whole job. It asks for host info through a HostInfoPopup, passing `_viewModel._settingsService`. It builds each file name with a page-level BuildChecklistFileName, and it writes files through the page's own GenerateChecklistFileAsync and GenerateCombinedChecklistAsync. It ends by clearing selection through a nullable `_selectionBehavior` field. The callback in OnPageLoaded is an inline lambda that updates the view model's selection status and reports the selection to the grid's context menu. So the file-writing part of the feature belongs to a Page, and the view model exposes a field whose name marks it as private.

The need is testability and a clean split. The STIGLibraryViewModel already owns the library store, the parser, the settings and the pickers and dialogs it is given. It is the natural owner of naming and generating checklists. I am moving BuildChecklistFileName onto it as a static, because naming needs no state. GenerateChecklistFileAsync and GenerateCombinedChecklistAsync become instance methods on it. The popup gets its settings from a read-only SettingsService property. I considered keeping the generation in the page and only injecting the view model. But a test could then only reach file output through the page's async void handler, and the view model would still not be usable on its own.

The page gets a constructor that takes the view model, sets the BindingContext and hooks Loaded. That lets MauiProgram and a test build it over a view model, the test making that view model with ActivatorUtilities and handing in stub pickers and dialogs. For repeated display I am adding OnPageUnloaded. It unhooks itself, re-arms Loaded, and detaches the grid's sort, filter and group descriptor handlers and DataBindingComplete. That way a page shown again is wired once, not twice. OnPageLoaded probably has to do the mirror image: drop Loaded, add Unloaded, subscribe those handlers. That still needs a look. The descriptor handlers become named methods so they can be unsubscribed. UpdateTotalRecordsCountFromGrid recounts "Total Records" by detaching gridToolbar.Summary and attaching it again to stigLibraryGrid.

The selection behavior becomes the named `selectionBehavior` element, so the null checks go. The inline lambda becomes UpdateSelectionStatus, which updates the view model and reports the selection to GridViewMenuHelper. The page also needs event handlers. The header checkbox maps `e.NewValue == true`, so a null state counts as unchecked. The row checkbox re-reports the selection. There are handlers for create selected, remove selected and drag/drop, the last going through FileDropOverlay and the view model's AddSTIGFilesAsync. OnFilesDropped discards that task, so any errors have to be handled inside the view model. The XAML probably needs matching names and event hookups, and the unused Interfaces and DataGridKit.Extensions usings go.

Edge cases matter in removal and the auto-save folder. Remove selected with nothing checked shows a "No Selection" alert and stops. Otherwise it asks for confirmation, with singular or plural wording, and does nothing on "No". After RemoveSTIGs it clears selection through the header handler so the row flags and the header reset together. EnsureAutoSavePathAsync opens the folder browser only when AutoCreatePath does not exist, and returns false if the folder is still missing afterwards. A cancelled pick must therefore stop creation rather than write to a bad path.

A test should build the page over a view model with stub pickers and dialogs, inside a window, and add STIGs from test data. It should check some rows and create. Then it should assert that the auto-saved file lands in AutoCreatePath under the name BuildChecklistFileName gives, including the case with no hostname. A LoadNewChecklistMessage should be sent only when LoadNewChecklistsOnCreation is set. Combined mode should yield one file, and selection should be cleared after the run. Removal needs both the declined and the confirmed confirmation covered.